Two problems need regression tests. First, when the configuration dialog is confirmed with an e-mail address that has no "@", the refusal should come at once, not after a noticeable delay. No branch code should be stored for that ICPE, and cancelling the dialog should make the configuration call return false. Second, a sick-note whose first morning outing start time has a single-digit hour, such as "8:30", should not make validation throw. It should come back as an ordinary validation result that names the offending element. Both cases should be pinned by tests.

The existing tests already cover the configuration dialog through OnWindows, Find and PerformClick, and they cover ValidujPn with Pn and Doc. The new cases can reuse those helpers. For the dialog, I fill txtPobockaCsszKod with "220" and txtMail with an address that has no "@". I restart a stopwatch just before clicking btnOK and stop it in the message-box handler, so it measures only the time until the refusal appears. The likely cause of slowness is that the address is passed to some mail or network check before the obvious syntax is tested, but I still need to look at the dialog's validation path to confirm that. The bound I assert is under 5 seconds, which is loose enough to avoid flaky runs but still catches a timeout-style wait. I also check that ShowConfiguration returns false after btnCancel. I record the box caption and assert it is empty, so I can see which message box appeared, and I check that no pobockacssz row exists in icpe for the test ICPE.

For the outing time, I inject a Vychazky block before the closing FormularHPN tag. VychazkaDopoledneZacatekCas is "8:30" and the end time is "09:00". The time parsing probably expects a fixed two-digit hour and throws on the shorter form instead of reporting it. The test asserts that ValidujPn returns 1 and that the result xml names element="VychazkaDopoledneZacatekCas". It does not assert exact message text, so the wording can still change freely.

I give the tests numbers J008_21 and J008_22 and place them near related tests rather than in numeric order. If the production code does not already behave this way, the dialog's mail check and the time validation still need fixing in their own files.